When a player taps one card and then drags a different card onto the table, the dragged card is not played online. Dropping a card on the table should play that card whatever was tapped before, so the server receives the play for the dragged card.

Today the card's drag goes through the listener's delegates. A test feeds a 30-pixel drag to an EventTriggerListener and checks that onBeginDrag and OnEndDragClick each see it once and that OnDragClick gets the position passed through. A drop after an earlier tap of another card probably ends up acting on the tapped card, or on none, instead of the dragged one. I am moving the drop handling into the card-playing path so the card that is dropped is the one played. That makes the old delegate-level test describe wiring I no longer rely on, so I am dropping it rather than keeping a test of a contract nothing depends on.

The replacement test lives with the online play tests. It seeds the server's random with 7. It picks a visible slot whose card id is neither 10002 nor the card in slot 0, and taps card_0. It then drags that slot's card to an x of 90 and a y of 0. It waits for RtPlayCard and asserts that the room's card is the dragged card's id.